The numbered-file navigator in our file I/O helpers misbehaves at the edges. Asking for the previous file while already at index 0 underflows the unsigned counter. Asking for the next file when none exists past the current one moves the position anyway, which loses our place. Splitting a name into prefix and number also breaks when the prefix contains a '0', because the number is assumed to begin at the first zero. Navigation should stay put at both ends, and names like "log2024_000000012.txt" should parse correctly.

Three separate faults share one cause: the code trusts positions it never checks. In the previous-file path, `BuildFileName(--_nextIndex)` runs without a guard. `_nextIndex` is a `uint`, so at 0 it wraps to a huge value. The fix is to decrement only when `_nextIndex > 0` and otherwise build index 0. The loop that follows already checks `_nextIndex > 0`, so that case is handled once the first step is guarded.

In the next-file path, the code pre-increments and then skips gaps while `_nextIndex < _nMatchingFileNum`. Once it passes the cached count, it returns the last built name whether or not the file exists, and the index has already moved. I plan to record the index in a local `startIndex` before incrementing. After the loop, if `DoesFileExist` is still false, I restore `_nextIndex` and return the name for `startIndex + 1`. A later call then starts from the same place. The comment above the loop has to be rewritten to describe this.

For parsing, `fileName.IndexOf('0')` is clearly wrong for prefixes containing a zero. Scanning backwards for digits would also fail if the extension or suffix holds digits. I intend to look for the first run of nine digits with a regex, which needs `System.Text.RegularExpressions`. I am assuming the numeric block is nine wide; that still needs checking against `BuildFileName`. If there is no match, I fall back to the old first-zero lookup rather than failing. Tests should cover previous-file at index 0, next-file at the end of the sequence (index unchanged), and a prefix containing '0'.